One pet in the pet section's skill list is shown with the ordinary Shield skill. What it actually does is start the run with a shield. Players see the same skill as the shield-regen pet and can't tell the two effects apart. That pet should show its own start-with-shield skill.

The pet section builds an array of PetStats.PetSkills arrays, one entry per pet. The entry right after the ShieldRegen/Shield/Dsimphony pet lists only Shield. The PetSkills enum has no value for "begins the run shielded," so this pet borrows Shield. Any code that keys on Shield, such as descriptions, icons or behaviour, probably treats it the same as the regen pet's shield.

I'll append StartShield to the end of the PetSkills enum rather than inserting it. That keeps the numeric values of existing members unchanged, which matters if skills are saved or compared by number. I'll then point this pet's entry at StartShield. Anything that switches on PetSkills still needs a look so StartShield gets its own text and effect. Otherwise it may fall through to a default. A test should check that this pet's skills contain StartShield and not Shield, and that the earlier pet still lists Shield.